Two bugs in the claim flow. The Next button's enabled state flips to false whenever it is set to the value it already has, which blocks users from advancing. Also, picking a service type with no member selected crashes. Both should behave sensibly.

The CanGoNext setter assigns SetProperty's return value back into _canGoNext. SetProperty reports whether the value changed, so when CanGoNext is already true and gets set to true again, SetProperty returns false and the field becomes false. That wrong value probably never raises a notification, so the UI and the stored state disagree. The fix is to call SetProperty(ref _canGoNext, value) and drop the assignment, because SetProperty already writes the field and raises the change. A test should set CanGoNext to true twice and check that it still reads true, and that a notification fires only on a real change.

In the service-type selection handler, the dependent-claim check reads SelectedMember.IsPrimary without checking for null, so choosing a type before a member is chosen throws. I add a null guard so the dependent-claim rejection applies only when a member is selected. That way the pay-provider permission check still runs. A test should select a type that disallows dependent claims while SelectedMember is null and confirm it does not throw.